The palette filter in the filter code already expects a palette to keep the colours a property filter matched, to switch between showing only those or all colours, and to return either list on request. Palettes cannot do this yet, so that filtering does not work.

The filter's FilterPaletteItem casts to Palette, sets UseFilteredColors from _hasApplicableColorFilter, and calls GetColors(false) expecting an IList<IColor>. The palette class needs to support all of that. I'll keep the filtered subset beside Colors as a lazily created IList<IColor> and add ResetFilteredColors so the filter can clear it between passes. GetColors(filtered) returns the subset or the full Colors. The new state is transient view state, so both fields get [NonSerialized]. That means after deserialization _filteredColors is null, which is why the getter creates the list on demand instead of initialising it in a field initialiser or constructor.

UseFilteredColors has to raise a change notification so the views swap lists. I'll use NotifyPropertyChanged, which ColorAutoValueBase is gaining, so it is worth checking that this class inherits from it. Tests should check that GetColors(false) returns Colors and GetColors(true) returns the subset. They should also check that reset empties the subset, that setting the flag raises PropertyChanged, and that a deserialized palette returns an empty subset rather than throwing.